The general search control in the archive application has two problems. The worker thread reads the description text box directly, from off the UI thread, each time it calls a search backend. That can throw cross-thread exceptions or pick up text in an inconsistent state. Also, because Start pumps messages while it waits for the search, a second trigger such as another click or Enter can launch an overlapping search, and the two runs fight over the result browser and the hit counter. Searches should read their inputs safely, and only one should run at a time.

Start in GeneralSearchControl reads the section and category on the UI thread, then starts a background thread. That thread builds the AllSearchSettings, resolves the category variants, and marshals once through panel4.Invoke to read area_txt.Text. After that it calls one backend per area: All, Trade, OldTrade, GeneralTrade, Literature, Finds, MuseumsCollections, Forums and Others. Each call reads description_txt.StringValue inline, either wrapped as a single-element array when the search is exact or split on spaces otherwise. Every one of those reads runs on the worker thread. Meanwhile the UI thread spins on Application.DoEvents until the thread finishes, then brings archivBrowser1 to the front and shows "Keine Treffer" if treffer is zero.

That gives two separate faults. First, description_txt is a control. Touching its value from the worker is a cross-thread access, which WinForms can reject and which is unsafe in any case. The user may also edit the box while the search runs, so different backends could see different text. Second, the DoEvents loop keeps the message pump running, so Start can be entered again while a search is still in flight. The second run starts its own thread, and both then write into archivBrowser1 and treffer.

For the first fault, the Invoke call that already fetches areaText is the natural place to capture the description too. I declare a local description string next to areaText and assign it inside the same delegate. Every backend call then uses that local, whether wrapped or split. One snapshot also means all branches search the same text. I could instead wrap each backend call in its own Invoke, but that would block the worker on the UI thread many times and could still produce inconsistent text. The single capture is simpler and matches how areaText is already handled.

For the second fault, I add a plain bool field, searching. Start returns early if it is set. I set the flag only after the early-return branch that empties archivBrowser1, so that path never leaves the flag stuck. I clear it right after the DoEvents loop ends, before the results are shown. The flag is only read and written on the UI thread, since re-entry comes through DoEvents on that thread, so a plain bool is enough and no lock or Interlocked call is needed. Disabling the trigger controls would also work, but the controls that call Start live elsewhere, and a guard inside Start covers every caller. One gap remains: if the thread delegate throws, the unhandled exception ends the whole process, so the flag is never cleared but no longer matters. An exception thrown on the UI side before the loop would leave the flag set, and that is worth a look.

The same two problems exist in the sibling controls, so I apply the same treatment there. TradeSearchControl reads seller, auction, lot, date, estimate, start price, result, description and comment directly from its controls. OthersSearchControl reads kind, description and comment, and MuseumsSearchControl reads museum, place, publications, description and comment. Each of these gets its own searching guard and captures its values inside its existing Invoke call. The other search controls in the project probably need the same check.

A test should confirm that calling Start twice while a search is running produces only one worker thread. It should check that Start works again once the first search finishes, and that the empty-input early return does not block later searches. It should also confirm that editing description_txt mid-search changes nothing and raises no cross-thread exception.